Many files in the Water forms code declare using directives for namespaces they never reference. One example is a drawing form in Syrofen.Water.Forms.Drawing. These imports clutter the headers and hide the file's real dependencies. They can also tie a file to assemblies it does not need. Only the imports the code actually uses should remain.

In this drawing file, the header imports Syrofen.Calculations.Pressure.Domain.Hydraulics, Syrofen.Water.Criticality.SelectionFliters, Syrofen.Water.Forms.SelectionFilters and Syrofen.Framework.IO. As far as I can tell, the body does not use any type from them. The misspelled "SelectionFliters" namespace is one sign the list grew by copy and paste rather than need. Sibling files in the editor model, alternatives and energy-cost areas have other leftover imports, so I'm cleaning them up together.

I'm only removing directives and not reordering the rest, so the review stays small and history stays readable. The one real risk is an extension method or attribute whose namespace is used without a type name that makes it obvious. So I'm relying on the compiler rather than on reading the code. The test is that the solution builds with no new errors and behaviour is unchanged. Any compile failure means a directive was not actually unused, and it goes back.